Progress reports describe the same outcome in several ways. The restore, activation, movement-ticket and initialization code marks finished work as "Success" or "Failure". Other importers use "Done", "Finished", "Error" or "Working" for the same states. Anything that watches a progress report has to know every synonym to tell whether an operation succeeded, failed or is still running. That is easy to get wrong and hard to read. All callers should use one consistent set of status names: one for in progress, one for success and one for failure. Observable behaviour, messages and logging should stay exactly as they are.

In this business class, every long-running operation reports its result by calling SetStatus on a ProgressReport. The restore-from-portal worker maps Success and each failure RestoreStatus to a terminal state. RestoreStatus.Success becomes ProgressReport.Status.Success on both _progress and _secondaryProgress. Each failure case (FailureAccountID, FailureAuthentication, FailureConnectivity, FailureEmptyPortalDb, FailureException, FailureInstanceID) sets Status.Failure on both and writes its own user-facing message. ActivateComputer, AcceptMovementTicket, the ValidateMovementTicket variants, ValidateComputer, Get/SetMovementTicket and GetLastPortalUpdateId all set Status.Failure in their catch blocks. The file restore and the initialize path set Success or Failure. The abort path joins the work thread, sets Failure and then writes failureMessage "Aborted".

The trouble is that other callers of the same ProgressReport.Status use different words. I see Working, Done and Error in one importer, Done in another and Finished in a third. The status vocabulary is being reduced to one in-progress state, one success state and one failure state, so the old spellings probably stop existing. In this file that means every Success becomes Succeeded and every Failure becomes Failed. Nothing else here needs to change: the messages, the Exception assignments, the CompleteTask calls and the log lines all stay as they are.

I could keep the old names as aliases that share the new underlying values. That would keep this file compiling without edits. But it defeats the purpose: readers and new code would still see two names for one state, and nothing would push callers toward a single vocabulary. Renaming at every call site is mechanical and easy to review. It also leaves the compiler to point out any call site I miss.

There are a few details to keep straight. In the restore worker, both the primary and the secondary report must get the new terminal value, not just one of them. The outer catch sets _secondaryProgress.message to an empty string between the two SetStatus calls, and that order should not change. In the abort path, the comment says the failure status is written only after the thread has stopped touching the progress reports. So the Failed status still has to come after _workThread.Join(), with failureMessage "Aborted" still set after it. The switch on MovementTicketJobStatus in AcceptMovementTicket uses its own enum. Its Failure, Error and Success members are a separate type from ProgressReport.Status and stay as they are.

Beyond this file, anything that reads a progress report's status needs a look. That includes UI polling, waiting loops and any code that compares against the old names or stores the status by name or number. If the numeric values of the enum shift, persisted or serialized statuses could be misread, so I want to check how the enum is defined and whether any of it is stored. Other callers that set Working, Done, Finished or Error move to the unified names in the same pass.

A test should check that each RestoreStatus outcome leaves both reports in the expected success or failure state, each with its unchanged message. Each catch block in the activation and movement-ticket methods should leave the report failed with Exception set. The file-restore and initialize paths should end in the success state on the happy path. Abort should end in the failure state with failureMessage "Aborted", and only after the worker thread has joined.